During playback, the editor's timeline cursor is moved straight from the media player's position events, which LibVLC raises on its own thread, while the timeline is drawn on the UI thread. The cursor should only ever change on the UI thread. That keeps drawing from racing with updates, and a test should cover it.

Right now the editor subscribes to the player's "PositionChanged" event and calls _timeline.MoveFloatingCursor(_player.Position) directly. LibVLC raises that event on its own thread, so the timeline's _floatingCursor rectangle gets mutated off the UI thread while the surface may be painting. The fix I want is to marshal that call through _timeline.InvokeIfRequired. That way the move runs on the UI thread, and only when it pumps messages. I'd rather not add locking inside TimelineControl. The other event handlers, such as UpdateTimeLabels, probably deserve the same look, but the position feed is the hot one.

The test in EditorTests pins this behaviour. It reads the private _floatingCursor X by reflection. Then, with the test thread pumping no messages, it sleeps for up to two seconds and asserts the cursor hasn't moved. After that, Until, which presumably pumps messages, must see X change. This relies on the player actually playing in the fixture.